A new, edited or copied test procedure is saved as NotApproved, but the bench only lists and runs procedures in the Ready, InUse, Active or Pending state. So a freshly saved procedure never appears. Likewise, the revision an edit replaces becomes Disabled, which the history, looking for Tested or Canceled, ignores. Saved procedures should be usable straight away and replaced revisions should show up in the history.

Today ProcedureState has eight distinct values. The editor writes only NotApproved and Disabled, while the main window, the login, the bench panel and the sequence probably query for Ready, InUse, Active or Pending, and the history for Tested or Canceled. Nothing moves a procedure between these states, so the two sides never meet. Rewriting every query site would touch many files. Instead, I make Ready, Active, InUse and Pending aliases of NotApproved, and Tested and Canceled aliases of Disabled. The existing comparisons then match without edits, and the enum comment explains the mapping.

The numeric values shift: Disabled goes from 6 to 1. If the state is ever persisted as an integer, existing rows change meaning, so I need to check how it is mapped. If it is stored by name, ToString on an aliased value may return any of the alias names. That needs a look too. Any switch that has separate cases for aliased members will stop compiling, so I must find those. A test should pin that Ready equals NotApproved and Tested equals Disabled, and that a newly saved procedure is found by the bench's query.